The test helper that runs ftSysRdrAssist.exe as a non-administrator makes the whole run folder world-writable, so the other user can write files it never could in practice, such as a trace log an administrator's run left behind. Running as that user twice on the same data also fails. The non-administrator run should get read-only access and work repeatedly, so the administrator-only check is tested under real conditions.

With asNobody, Run copies every file from Bin into a bin folder under folder, runs chmod with "-R a+rwX" on folder, and starts the program through setpriv as uid and gid 65534. That grant lets the other user write anything there, including files an earlier administrator run made. So a test cannot show what happens when the program finds a trace log it is not allowed to write. I want "a+rX,go-w" instead. This keeps read access and directory traversal, since X adds execute only to directories and to files that are already executable, while removing write for group and others. The owner, which is the test runner, keeps write, so later runs still work. Because the chmod is recursive over folder, it probably also covers the log once an administrator run has created it there, but I should check where that log is actually written.

Sharing data across several Run calls means the copies into bin and the Xauthority copy already exist on the second call, and File.Copy without overwrite throws. So both copies need overwrite set to true. The Job9 test should then first do an administrator "create" run on the same data and expect 0. After that, both non-administrator runs, the mirror and the wizard with closeBox, should still return 10 rather than crash on the log they cannot write.